The message dialog returns codes that don't match what its callers expect. Callers read the result as 0 for ok/yes, 1 for no and 2 for cancel. Today "yes" comes back as 1 and "no" as 2, so callers take the wrong branch. A window closed without pressing a button should count as "no".

Right now MessageVisioWi encodes the result as 0 ok, 1 yes, 2 no, 3 cancel, and nowResult defaults to 3 so that closing the window counts as cancel. ActionOk_Click returns 1 when ActionNo is visible, meaning the first button reads "ДА", and 0 otherwise. The callers reading lastResult use a different scheme: 0 for ok/yes, 1 for no, 2 for cancel. So a "yes" reads as "no", and a "no" reads as "cancel". I could rewrite every caller to match the dialog, but the caller convention is the one already spread through the code. The simpler fix is to bring the dialog into line with it.

With that scheme, ok and yes are the same answer. ActionOk_Click can just set 0, and the visibility check on ActionNo goes away. ActionNo_Click sets 1 and ActionCancel_Click sets 2. The default becomes 1, so dismissing the window counts as "no", and I update the doc comment to match. I still need to check where lastResult is copied from nowResult, and make sure no caller tests for 3. A test should pin each button's code and the code returned when the window is closed directly.